The report tool inside Bestia only half works from the program itself. When a report's filter form opens in a tab of the main window and the user clicks OK, the generated report should replace the form in that same tab. An unknown report ID should end in a message instead of an unhandled error. The report template list should show only what the logged user may read, and a plain user should not get global rights they lack. The tool should also work on PostgreSQL. Each of these needs a test so it does not silently break again.

Today the report engine test class does all its setup in the constructor. It creates a fresh MSSQL database with `TestServer.CreateDatabase`, runs `DbUpdater`, points `WrapperFactory` at it, and creates `test_kwoty` through a `SqlCommand` on `AbstractMSSQLWrapper.Connection`. It has one fact. That fact saves a group and a report, reads the last version back, and generates a PDF on `Rok = 2024`, checking the rows bound to `Tabela`. This covers the engine alone. It does not cover the main window, the rights, or PostgreSQL, so the gaps in the viewer and in `Manager` go unnoticed.

On the program side, `PokazPodglad` adds the `UiReportForm` to a tab and closes the tab on `Cancel`, but nothing subscribes to the engine's `CreateReport`. After OK the rendered report probably goes nowhere. Any exception from `LoadReport`, such as a missing report, escapes `PokazRaportNarzedziem`. `Manager.LoginUser` never sets `RightsManager.GlobalRights` or answers `RightsChangeRequest`. I am fixing those in the viewer and in `Manager`, and the list content gets its own class. This file's job is to pin the behaviour down.

The constructor setup has to go, because xunit runs it before every fact, including the PostgreSQL one, which must not touch MSSQL. I am moving it into a static helper that each MSSQL fact calls. The helper uses `TestServer.CreateProgramDatabase`, which probably has to be added or checked on the test server helper, since the ACL test needs the full program schema and a `sysadmin` login. The table creation takes a `DbConnection` and separates its statements with semicolons so both servers accept it. The filter form takes the filter table's name, because MSSQL uses `[#Rok]` and the PostgreSQL script apparently uses plain `Rok`. `SaveGroup` writes the ID as a string when the group table's first column is a string. I expect that on PostgreSQL, though I still need to confirm it against `rt_PostgreSQL.sql`. The PDF run moves into a helper that returns `Tabela`, so the MSSQL and PostgreSQL facts share it.

The window test opens an `AbstractMainForm` and calls `DisplayReport`. It then finds the `UiTextBoxControl`, types 2024, validates, and clicks the OK button. After that it expects one tab holding a `UiAbstractReport` whose grid has 4.75 and 20.25. Modal message boxes would block it, so a timer closes any modal form and collects its private string fields to find the "Raport o ID = … nie istnieje." text. The tab count staying at one checks that the form's tab closes through `BeginInvoke` and that a failed report opens no tab. Both the collection of text from private fields and the `DoEvents` timing are brittle, and I am accepting that.

The rights test logs in as `sysadmin` and saves "Tajny" and "Jawny" in one group. It inserts a user `jan` with a role that reads the three report domains, plus a deny on Czytanie for `Tajny`, and then refreshes the ACL. The administrator should see both reports, `jan` only "Finanse/Jawny", and `jan` must not get `CanAddReports`. Logging in again has to re-apply the rights, which is why `LoginUser` itself calls the rights setup. The ACL column lists in the insert still need checking against the schema.

The PostgreSQL fact is skipped through a `FactAttribute` subclass when `BESTIA_PG_PORT` is unset. When it runs, it creates a database, runs the shipped `rt_PostgreSQL.sql` from the output directory, switches `WrapperFactory.Instance.Serwer`, and saves, runs and renames a report. A `finally` block restores MSSQL so later tests are unaffected. The script must be copied to `SqlScripts`, and the test project needs an Npgsql reference.